BenchmarkRunner is hard to read and fragile. It reads the CPU core and thread counts, and picks the benchmark archive for each runtime target, through short accessor names that say nothing about what they return. The Memory property's change notification gets its name from a numeric string-table lookup, so a rename can silently break bindings. The runner should read clearly, with behaviour unchanged. The line-filter cache also needs a small, reusable way to tell real value tokens from the empty pieces left when output is split on single spaces.

Right now the runner sets its thread count from `CpuSysInfo.qi()` and replaces it with `CpuSysInfo.qj()` when `useLogicalCores` is set. The comment only says "first" and "second" count. The archive switch calls `ResourceAccessor.akc()`, `aka()` and `akb()` for AMD64, v2012 and v2019, and the default case uses the same one as v2019. None of these names shows what it returns. The CPU info type already exposes `CoreCount` and `ThreadCount`, and the resource accessor exposes numbered `BinaryResource` properties. Other view models and the stress-test runners are moving to those names too, so the runner should use them.

The mapping has to stay exactly as it is. `qi()` becomes `CoreCount`, and `qj()` becomes `ThreadCount` for the logical-cores case. AMD64 goes to `BinaryResource3`, v2012 to `BinaryResource4`, and v2019 and the default both go to `BinaryResource5`. Mixing up any of these would quietly extract the wrong binaries or start the wrong number of threads. For the `Memory` setter I use `nameof(Memory)` instead of `StringTable.GetString(1344275377)`. The compiler then checks the notification name against the property. I still need to confirm that bindings listening for this property keep working. The other string-table keys in the file stay as they are, since they are parameter names and values rather than property names.

In `LineFilterCache` I add `IsValueToken`. Splitting output on single spaces leaves empty strings wherever spaces repeat, and parsers need a shared way to skip them. I base it on `string.IsNullOrWhiteSpace` rather than only checking for empty strings. That way a token made only of whitespace, such as a tab or a stray carriage return, is also dropped and never reaches number parsing. Nothing outside the cache needs to change for it yet. Callers that skip empty tokens by hand can move to it later.

Tests should pin down three things. First, for each `RuntimeTarget` the runner extracts the same resource as before, including the default case. Second, the thread count equals `CoreCount` without logical cores and `ThreadCount` with them. Third, setting `Memory` raises `PropertyChanged` with the name "Memory". For `IsValueToken`, tests should check that null, "", " " and a tab give false, and that a numeric token like "42" gives true.